When the order stored in the data copy is a subclass of Order rather than Order itself, the supplier region is never swapped to the tax domicile for the ISIC lookup, and the later restore also skips it. Any Order-derived instance should be handled the same way as a plain Order.

Two loops walk the members of dataCopy as an ExpandoObject. The first looks for the order, saves the CALVITORCenterSupplier's Region_UF in oldRegion and sets the supplier region to the customer's tax domicile for the ISIC lookup. The second puts oldRegion back before the IPI, ST, PIS and COFINS lookups. Both match with variable.Value.GetType() == typeof(Order). That is an exact type comparison, so a derived order type is never matched. oldRegion then stays empty and the ISIC lookup runs against the real supplier region. I switch both checks to "is Order" so that subclasses match as well.

An "is" test is also false for a null value, while the current GetType() call would throw on a null member. Both loops have to change together. Otherwise the swap and the restore could disagree, and the supplier region could be left set to the domicile, or overwritten with an empty oldRegion. The comment above the first loop should say "first member that is an Order", because break stops at the first match. A test should pass a derived order and check that ISIC sees the domicile region and that the later lookups see the original region restored.